The cards in the notification list need more than the raw notices. Each card should show the sender's staff photo, how old the notice is, a plain-text version of the message, the app's theme colours, titles sized to the screen, and the reply choices that apply, with any earlier reply already selected. An unopened notice should show only its open button. Once opened, it should show "show more", attachments (with their count), text reply and option reply only where that notice allows them. Without this, cards look wrong or offer actions before the notice has been read.

Today the page fetches the notifications and counts the unopened ones into UnOpened. The comment notes this count is taken before the search filter, so the badge reflects every fetched notice. The page then narrows the list by SearchText when there is text. The notice objects themselves carry only their raw fields. Nothing works out the photo, reply values, age, plain text, colours, title width, or which parts of the card should be visible. So the card bindings have nothing meaningful to use.

I want to compute all of this in one pass, right after the count and before the search filter. That way filtered and unfiltered results are prepared the same way, and the filter works on ready objects. I could do it inside the filter branch or per card in the view, but then the two paths would duplicate logic. I'll read the primary and tertiary theme colours from secure storage once, outside the loop, because those calls are async and the same for every notice. The title width is ScreenWidth * 0.8 / 3, which matches three title columns sitting between two 0.1* edge columns. Each Show flag is HasOpened ANDed with the matching capability, and HasNotOpened drives the open button. CanSendReply combines the text and option reply capabilities. HasShowMore is simply whether the text contains "<", meaning it has markup beyond the plain version.

Edge cases need care. The staff photo lookup uses null-conditionals, so a missing photo list or sender just leaves the photo empty. NotificationReplyOptionValues, SentDate.Value and NotificationText are used directly. I still need to check that the reply option list is always loaded first, and that sent date and text are never null, or the loop will throw. Reply values are filtered to the notice's option ID and to enabled entries. The selected value is looked up only within that filtered list, so a reply given with a since-disabled value will show as unselected.

Elsewhere, the card XAML has to bind to these properties. The refresh method that repeats the fetch, count and filter probably needs the same preparation, which I need to look at. Separately, the attachment list was adding every label at the same RowCounter, so RowCounter has to advance after each one. A test should check three things. An unopened notice that has markup, attachments and both reply types gets every Show flag false and HasNotOpened true. Opening it turns on exactly the flags its capabilities allow. DownloadText reads "Attachments (n)".